Several device commands report "complete" at the wrong moment. The bus ping does not send the configured 1024-byte ping payload to each device. The device ID probe finishes before its reset-to-zero step has run. A multi-step sequence also closes after its first success. Each command should signal completion only once its final step has run.

The second argument of ReportCommandResult appears to be the "this is the last result" flag, and several callers set it wrongly. In the probe, a success always passes true, even when resetToZero means another step still has to follow. I'll pass !resetToZero instead. In the loop that runs over cmdCount commands, every success passes true. It should pass true only when traverse == cmdCount - 1. In the bus-ping failure branch, the flag is cmdTraverse == CmdState.commands.Count, which looks unreliable inside the loop. I'll pass false, on the assumption that the final "Bus Ping Complete" is reported after the loop. I still need to confirm that.

Separately, the ping count parameter is added with cmdparam.Add(2, param). Probably that is not the slot the ping command reads, so I'll assign it to cmdparam[1]. Tests should pin down three things. Every bus-ping request carries a 1024-byte payload, and the output ends with "Bus Ping Complete". The probe with reset ends on the CAM ID 0 success. A ping timeout yields CommandFailed.